When I search customers by telephone number, a customer whose number is stored only as their second phone does not appear in the results. A phone search should match either of a customer's stored numbers, so staff can find a customer by any number they gave.

The telephone filter in the customer search builds a clause that ORs two LIKE conditions, but both test Customer.cus_tel. The second condition is a plain duplicate, so the secondary number is never searched. The name filter just above it uses the same two-branch pattern, checking cus_name or cus_othername, so the phone clause was clearly meant to check the second phone column, which is probably cus_tel2.

The fix is to point the second branch at Customer.cus_tel2. I keep the existing concatenation and the Common.ReplaceSqlQuoteSingle call on the input, so escaping works the same as before. I also keep the string.IsNullOrEmpty guard, so an empty phone box still adds no filter. I should check that cus_tel2 exists in the Customer table and is in scope wherever this clause is used. A customer with a NULL cus_tel2 just fails that branch of the OR. A test should show that a customer is found when the search text matches only cus_tel2, and is still found when it matches only cus_tel.